In WeatherController, the local variable that holds each instantiated weather prefab is misspelled "weatherffect". It reads as a typo, makes the method harder to scan, and trips anyone who searches for "effect". The name should be spelled correctly. Nothing about how weather objects are created, parented, hidden or tracked should change.

When weatherobj is not null, this block instantiates the prefab into a local named weatherffect. It reads the local position, euler angles and scale, parents the object to this.transform, reapplies those values, deactivates it and adds it to mWeatherObjs. The misspelling is only cosmetic, but it appears in every statement of the block. I'll rename it to weatherEffect, which also matches the camel-case style of mWeatherObjs. The variable is local to this block, so no other member or caller depends on the name and nothing outside the block needs to change. I'll keep everything else as it is: the null check, the cast, the order of capturing and reapplying the transform values after parenting, and the SetActive(false) call that keeps weather hidden until a weatheropen trigger fires.

Because behavior is unchanged, the check is simple. The script should compile, and a scene should still spawn each weather prefab as an inactive child in mWeatherObjs with its local transform preserved.